The bowl-cleaning code in the `Cleaning` script is hard to read. `foodBowl` holds the SpriteRenderer of water bowls too, `bowlSprite` holds a GameObject, and the pest components are called `pestsArrival`, `pestsArrival1` and `pestsArrival123`. A colour named `yellow` is actually grey. The animation coroutines also store each prefab in a throwaway temporary before instantiating it. I'd like the names to say what the values really are and the coroutines to be more direct, so the next person editing cleaning doesn't get misled. Gameplay must not change in any way.

When a click hits a collider, the hit handler reads the SpriteRenderer into `foodBowl` and the GameObject into `bowlSprite`. It then works on them in three places: the early water-bowl branch for tool 2, the food-bowl case, and the water-bowl check. Each place changes the layer, sprite and tag, then clears `pestArrival` on a `PestAttraction` component. The three branches call that component `pestsArrival123`, `pestsArrival` and `pestsArrival1`. The names are wrong about their types and roles. A reader seeing `foodBowl.sprite = GlobalSpriteStorage.emptyWaterBowl` would reasonably think it is a bug. The numbered suffixes suggest only that someone dodged a name clash.

I'm renaming the renderer to `bowlRenderer` and the GameObject to `bowl`. The pest component gets the same name, `pests`, in every branch. Reusing one name only works if each declaration lives in its own sibling block. The tool-2 declaration sits inside its `if` block. The food-bowl and water-bowl declarations each sit inside their own `if (bowlName.Contains(...))` block within the switch. C# rejects a local that shadows one in an enclosing scope. So I still need to confirm that the switch is not nested inside the tool-2 `if` block, and that nothing else in the method already uses `bowl` or `pests`. If either is true, the build breaks, and the compiler will say so at once.

The colour local in the tool-button code is called `yellow` but holds (0.5, 0.5, 0.5), and the comment above it says grey marks the active tool. I'm renaming it to `grey`. I considered inlining the `new Color` straight into `buttonImage.color`. A named local next to that comment reads well enough, though, so I'll keep it.

In `BroomCleaning`, `PoopCleaning` and `DrainCleaning`, each coroutine copies a `GlobalSpriteStorage` prefab into a `var`, then declares an uninitialized GameObject and assigns it on a later line. I'm collapsing this into one declaration that instantiates the prefab directly. The values passed to `Instantiate` stay the same: the broom half a unit above the bowl, the broom-poop at the poop's position, and the drain one unit above the water bowl. The one-second waits, the destroys, and `DrainCleaning` hiding and re-showing the bowl all stay as they are. I'm leaving the parameter names `stagnentWater` and `poop` alone. They are local to their coroutines and describe what is passed in well enough.

I'm keeping the ordering quirks as they are, because the comments around them explain them. `DrainCleaning` deactivates the bowl before the handler sets its layer, sprite and tag. `PoopCleaning` reads the poop's position in its first synchronous step, before `Destroy(hit.collider.gameObject)` runs on the same frame. Renaming `bowlSprite` to `bowl` in those calls passes the same object reference, so neither ordering changes. The `hit.collider.gameObject.layer` and `hit.collider.gameObject.name` expressions still read the hit object directly, and I'm not touching them.

No behaviour should change, so compiling is the main check. Beyond that, a play-mode test could click a half-empty water bowl with tool 2, a food bowl with the broom, and a water bowl through the switch path. It should check that the sprite becomes the matching empty sprite, the tag is "FoodBowl" or "WaterBowl", the layer is "Default", and `pestArrival` is false. It should also check that the broom or drain object appears at the expected offset and is gone after a second, and that the button turns grey when a tool is active.